In this system's reading code, table visuals and portrait colours are reached through long, inconsistent qualified names: "Controls.Vis.Table" in one place and the full "Astrograph.Controls.Schemes" path in the colour shortcuts. This is noisy and harder to read than the rest of the file. It also ties these call sites to a particular way of spelling the namespace. The references should use the short type names, in line with how other shared helpers are referenced, without changing the tables or colours that are produced.

Right now the five-forces table and the parkha directions table are built through "Controls.Vis.Table". That resolves only because the file sits inside Astrograph.Systems, so the partial "Controls" name falls back to Astrograph.Controls. The Gold, Azure, Rose, Ink and Dim properties in the portraits region spell out "Astrograph.Controls.Schemes" in full. These are two styles of qualification for types in the same namespace, and both add clutter to lines that are already long.

I want to use plain "Vis.Table" and "Schemes.Gold" and the like. For that to compile, Astrograph.Controls must already be imported by a using directive in this file. I am not adding one, so I need to check the top of the file, and it is probably there already. I also need to check that nothing named Vis or Schemes in Astrograph.Systems, or in another imported namespace, would capture the short names instead. The same applies to a member of the enclosing class with either name. Otherwise the code would fail to compile or, worse, bind to a different type. I am keeping the colour wrapper properties rather than inlining Schemes at every drawing call, because the portrait code already uses the short Gold/Ink names and inlining would spread the change much wider.

Behaviour should stay the same: the same headers, rows and colours. A check that the project builds covers most of the risk. A rendering or snapshot test of a reading with a valid birth parkha would confirm that both tables still appear with identical content. That test should also show that the portrait colours still come from the shared scheme values.